The gift client has no way to reach the gift grab feature, the daily bonus round for a day whose stars are all collected. It cannot fetch the day's round, meaning the hearts and each stage's four rewards. It also cannot end a round and keep what was won. The game needs both calls so the gift grab windows can run against the server.

Right now the client class in namespace GiftClient exposes static wrappers such as GetLikeBonus. Each one builds a GiftClientRequest typed over an operation, an input and an output, then calls Request with the success and fail callbacks. The gift grab routes are /gift_grab/refresh_status and /gift_grab/get_reward, both POST and keyed by user id. They get their own operation, input and output classes, but nothing on the client calls them yet. I will add two wrappers in the same style so callers, including the tests, can use Client.GiftGrabRefreshStatus and Client.GiftGrabGetReward without building requests themselves.

Refresh status takes no parameters, so it can be a one-line call like GetLikeBonus. Get reward needs finished_stage_index and used_heart_count. I keep a reference to the request and set request.API.input before calling Request, the same way the client probably passes input elsewhere. A finished stage of 0 means nothing is kept, and the doc comment should say so. Tests should open the round, read which box is hit in each stage from the status, play through to a stage, and check that the last get_reward request carries the right stage and heart count.